Tapping "Add to team" on a guild member's operate panel is not covered by the test, and the team pad it shows is not loaded in the test setup. Tapping it should form a team with that member invited, open the team pad and close the operate panel.

Right now the guild test opens a member's operate panel for "Mate" and checks the name label. It checks that the non-chairman sees no Master controls, then just clicks Operate/Close. The add-to-team button is never exercised. According to the comment I'm putting in GUIManager, ClanMember.OnClickaddTeam shows _Pad_Team without checking it. So in the test host the pad has to be loaded the same way as PadRank and PadShop, or the click would probably hit a null pad. I'll load it next to them rather than guard inside the handler, which matches how the other unchecked pads are handled.

In the test I swap the close click for a click on Operate/Base/AddTeam. Then I run until PadDataManager._teamData.ListTeamdata.Count is 2 and GUIManager._Pad_Team.IsShow() is true. The count of 2 should be the player plus the invited Mate. Last, I assert that Operate/Base is no longer shown, so the button closes the operate panel by itself and the later Quit click still works.